The transaction manager's interactive transactions and atomic actions have no unit tests, yet editors depend on them. The tab-order editor's drag reorder is one: it reverts and redoes its steps inside one interactive transaction. The tests should pin down the current behaviour. A drag's collated steps undo as one change. An end call from anyone but the owner is ignored. Beginning a new interactive transaction commits, nests or cancels the open one, as its owner decides. An atomic action reports completion once, after it ends, not once per transaction inside it.

The existing tests in this class cover plain transactions, undo and the dirty flag. Nothing exercises BeginInteractiveTransaction and EndInteractiveTransaction, the owner's TransactionTransferPolicy, or the AtomicActionComplete event. Those paths carry real editor behaviour. A regression there would show up as a drag that leaves many undo entries, or an interactive transaction that stays open forever. I want tests that state the contract in terms a reader of an editor can recognise.

The first test models a drag. I begin an interactive transaction with an InteractiveTransactionHelper as owner. Then, for each step, I open an atomic action and revert the previous step's committed nested transaction via RevertCommittedNestedTransaction. Then I commit a new CollatedUserActivity transaction that sets the definition's Label. While the drag is open the owner should still be InteractiveTransactionOwner and the undo list should be empty.

Ending with a different helper must be ignored, so IsTransacting stays true. Ending with the real owner then closes it. After that there should be exactly one undo entry, the owner should be cleared, and a single Undo should bring Label back to the empty string. That last check proves the two steps were folded into one change, not stacked.

The second and third tests cover what happens when an interactive transaction begins while another is open. With the default helper, the open one should be committed. Its collated Label change should survive, and one entry should land in the undo list, even though the second interactive transaction is then ended with true. Since the second one holds nothing, ending it that way leaves the first's result untouched.

With TransferPolicy set to Nest, an inner interactive transaction runs inside the outer one, and ending the inner hands ownership back to the outer. I then switch the outer's policy to CancelCurrent and begin another. The whole thing, including the inner's collated Label change, should be discarded: Label back to empty and nothing to undo. Reusing one outer helper and changing its policy mid-test keeps the setup small. It also shows that the policy is read when the new transaction begins, not when the outer one began.

The last test covers atomic actions. Two TransactTopLevel calls inside one BeginAtomicAction should each produce an undo entry, two in total. AtomicActionComplete with the StandardPassReact pass should not fire while the action is open, and should fire exactly once after it is disposed. I count only that pass so other passes the event may raise don't make the test brittle.

These are tests only; the manager itself stays as it is. They use the existing TestDefinition and SourceFile.Create with a null first argument, as the earlier tests in this class do. InteractiveTransactionHelper needs a settable TransferPolicy, and that still needs a look before I rely on it. Other test files are being added alongside for find and replace, panel support and insert-on-wire, but they don't bear on this class.